The check that decides whether items can be registered manually throws a KeyNotFoundException when the text-file import configuration has no stored row for an item-related data type, or for the item type itself. A missing row should count as "not imported from a text file" instead of crashing the validation. The image-loading routine also keeps the image file open longer than needed, which should stop. The same fix is needed in the corresponding validation of the other product line.

RecuperaListaCadArquivoTexto builds the text-file dictionary without defaults, so a TipoDadoEnum with no stored row is simply absent. ValidaOpcaoCadastroItem loops over ListaTipoDadoSubordinadoItem and indexes ListaCadArquivoTexto[tipoDado] and ListaCadArquivoTexto[TipoDadoEnum.tpItens] directly, so a missing key reached by these lookups throws. I could add defaults in RecuperaListaCadArquivoTexto, but its summary says on purpose that no defaults are applied there, and other callers probably rely on the absence. So I'll guard only in the validation, treating a missing key as false. ContainsKey plus the indexer does that. The negated tpItens lookup needs parentheses so a missing key makes the negation true and does not throw. I'll update the summary comment to say the validator treats missing entries as false. ListaCadManual stays directly indexed because the manual list applies defaults. The MGV7 validator has the same pattern with TipoDadoEnum.Item and needs the identical guard.

Separately, the image routine calls Image.FromFile only to validate the file and never disposes the result. The bytes come from Formatacao.ArquivoParaByte(caminho), so the image object can be disposed right after loading, which releases the file handle. Tests should cover a text-file dictionary missing a subordinate type, one missing tpItens while a subordinate is true and manual items are enabled (this must return false), and an empty dictionary (this must return true).